The throttled rule-log status lines across the mod's features and Harmony hooks each hardcode their own 2-second repeat interval. Tuning how often these diagnostic lines repeat means hunting down every call site. One shared interval should govern them all so they stay consistent.

Right now RepackFeature.IsEnabled calls RuleLog.Every with a literal 2 as the throttle interval whenever RuleLog.IsOn() is true. The same pattern repeats in KeyHintsFeature, PackingFeature, the Hud, Piece and Player Harmony patches, and the Azu bridge. Some sites write 2, others 2.0, and some go through ModLog.Every instead of RuleLog.Every. All of them mean the same thing: a status line repeats at most every couple of seconds. Because the number is scattered, changing it is error-prone.

I'll add a single StatusSeconds value on RuleLog and point every status call at it, whether it goes through RuleLog.Every or ModLog.Every. I'll keep the value at 2 so the output cadence doesn't change. That keeps the change behaviour-neutral. The int-versus-double literals collapse onto one typed value, which probably needs to match Every's parameter type. Files not shown likely carry the same literal and also need a search. The keys and message text stay untouched. A test only needs to confirm that StatusSeconds equals the old interval and that no literal intervals remain.